The visual-debug cube around a burning object does not look like a box. Its line runs through the eight corners in plain order and closes back to the start, so several of the twelve edges are missing and stray diagonals may appear. The cube should show all twelve edges, so a burning object's bounds are easy to read.

Right now the method rotates and offsets the eight corners, sets positionCount to corners.Length and passes the corners to SetPositions with loop on. A LineRenderer draws one connected strip, so this traces corners 0 through 7 in order and then back to 0. That can never cover a cube's twelve edges, and any step between two corners that share no edge comes out as a diagonal. I want to keep a single LineRenderer, since the tests expect exactly one line object per burning thing. So I'll feed it an index path that walks every edge: around the first face, up to the second face and around it, then back across the remaining vertical edges. Retracing a few edges is harmless. I project the path through corners with LINQ, which needs System.Linq.

The path assumes corners 0–3 form one face and 4–7 form the opposite face, with i and i+4 joined by an edge. The corner setup probably follows that layout, but I should check it. With loop still on, the last point (corner 3) joins back to 0, which only repeats an edge. The visual-debug test should now expect 16 positions instead of 8.